The local variable names in the template-generation routine are misleading. The collection returned by GetDiscoveryPaths is held in a singular `path`. The model elements gathered with AllInstances<IElement>() are called `allClasses`, `matchingClasses` and `@class`, even though templates can target interfaces or any element type, not only classes. The names should match what the values actually hold, so the code is easier to read and maintain.

In this method, GetDiscoveryPaths returns what is passed to Compose, and it goes into a variable named `path`. The plural method name suggests it holds several discovery locations. I'm treating it as a collection, though it's still worth checking the return type. Further down, myModelStore.AllInstances<IElement>() returns every element in the store. The code then filters those elements by testing each one's runtime type against the export's declared ItemType with IsAssignableFrom. The existing comment says a template declared for an interface or base type receives every element deriving from it. So calling these values "classes", and needing the escaped `@class` identifier for the loop variable, misdescribes them.

I'm only renaming locals: `path` becomes `paths`, `allClasses` becomes `allElements`, `matchingClasses` becomes `matchingElements`, and `@class` becomes `element`. Every use inside the loop follows, including the template.Initialize call. These are all locals inside one method, so nothing outside it should need to change, and the behaviour stays the same. No new test is needed beyond confirming the build and the existing generation output are unchanged. I'm not rewriting the loop or the filtering logic, to keep the change purely about naming.